The plugin's test classes each build their own throwaway Unity project: a temporary folder with Assets/Talker.uctProject made from the fixture voice. Each also sets up the EditorPrefs file and cleans up afterwards, and each does it slightly differently. Some point the working directory and data path at the project and restore them, and some do not. Some clear input or selection, or destroy actors differently. The setup and teardown should be the same everywhere, so no test depends on state another test leaves behind and each test reads as just its actions and checks.

In this file, Host creates a temp subdirectory with a Project/Assets folder and reads Data/tone.mp3. It writes Talker.uctProject from FaceRig.Project, empties the scene, and calls Run inside a try. The finally clears input, deselects, destroys every root and deletes the folder. Run then points EditorStandIn at an EditorPrefs.txt inside the project before setting the tab prefs. Host never makes the project the working directory or sets StandIn.DataPath, though the shader inspector tests do. The same boilerplate is copied across several test classes with small drifts, and that is the real problem.

I'm moving it into one shared helper that takes a name prefix and a callback receiving the project path. It creates the folder with Talker.uctProject and optional extra asset files, and makes the project current the way Unity would: working directory, Application.dataPath and the prefs file. In its finally it clears input, the selection and the actors, deletes the folder and puts the old directory and data path back. Since opening the project already sets the prefs file, Run here no longer needs to, but the prefs must still be set after the project is current, which holds because Run executes inside the callback. Host still empties the scene before entering the helper, because these runs expect an empty scene. The signed-out guard and the trailing Log Out stay here, since the sign-in state outlives a run in this process. The other classes switch to the helper's Run and Host, and the copied helpers and now-unused usings go.

What the tests should still pin down is unchanged behaviour. Each EditActor scenario loads the actor, runs its items and logs out, and consecutive tests in the same process are not disturbed by the working directory, data path, prefs file or leftover CTRoot objects.